Sending a traced skeleton to Movie Sandbox drops and corrupts data. The send walks the cells from resolution*resolution downward, so it sends one index past the traced grid and never sends cell 0. The bone band for bone 4 (green 121 to 139) is wider than every other band (121 to 129), so colours in 130 to 139 are classified inconsistently. The default pictures do not load when the program runs on a non-Windows runtime. Sending is also slow. Every traced cell should be sent exactly once, the bone bands should be uniform, the shipped pictures should load, and sending should finish in reasonable time.

Today myTick_Tick computes posi as boxX*resolution-boxY and sends only when posi>0. The doc comment on the maps says cells live at column*resolution+row, so valid indices run from 0 to resolution*resolution-1. The first packet therefore reads index resolution*resolution, which is outside the grid. That slot is the "spare" the comment on the 65537-element arrays excuses. The last real cell, 0, is skipped by the strict comparison. The tick's comment even documents this: at resolution 16 the first tick sends 256 down to 249.

The fix is to shift the index down by one and accept zero. The other option the code suggests is to leave posi alone and shrink the loop bounds by fiddling with boxX and boxY. That would touch more of the stepping logic I would rather not disturb. Subtracting one keeps the walk identical and just maps it onto the real cells. At resolution 16 the first tick then sends 255 down to 248. The arrays can stay at 65537, but the comment should stop calling the extra slot a spare that is needed. With the lower bound now inclusive, posi probably drops below zero on the final tick. Assigning that to progressBar1.Value would likely throw, since the bar presumably has a minimum of 0, so I clamp it with Math.Max(posi, 0).

determineBone accepts green 121 to 139 for bone 4, while every other band uses 121 to 129. I narrow it to G<130 so the bands match and the comment can list one uniform set. Greens of 130 to 139 with near-zero red and blue then fall through to the later rules. I should check that no later rule meant to catch them.

TracerApplication_Load sets the image locations with a ".\\" prefix. The backslash is not a path separator on Mono, which the test helper runs under, so the pictures fail to load. Plain relative names resolve against the working directory on every runtime. myTick has no Interval set, so it runs at the WinForms default. I set it to 20 ms so a full grid goes out in a sensible time.

Tests should pin several things. Main shows "Tracer Window" with the three 256-wide default pictures loaded from the working directory. A resolution typed into resBox retraces the previews as a grid. A send delivers every cell of the last trace exactly once, ordered from the last cell down to cell 0, and nothing outside the grid. The progress bar never receives a negative value. A colour with green in 130 to 139 no longer maps to bone 4.